Three test classes drive the EzOrderTool settings window on their own. Each signs in with the demo login, answers the sign-in dialog, file dialogs and message boxes, and selects a button's tab before clicking it. The app-data tests also keep a private way to write INI values and to recreate a folder. The copies have already drifted in small ways: tab lookup, whether a reappearing sign-in dialog is answered again, and whether file dialogs are handled. I want one shared way to do these things, so that all tests act on the window the same way and later fixes happen in one place.

In this test class a private SetIni writes a key through WIN32Wrapper.WriteINIValue into TestData.IniFile, under "SystemSetting" unless a section is given. The data-setup code deletes WebFolder if it exists and creates it again. The cloud-buttons test builds its own answer function. It types "demo" and "DEMO_PASSWORD" into FormClientLogin only while the window is first shown, clicks OK, and collects the texts of every MessageBoxForm. After that it calls Application.DoEvents and clears the list. For each cloud button it sets tabControl1's SelectedTab to the button's direct parent cast as a TabPage, then clicks inside Ui.CloseDialogs.

The two other test classes for the tool hold near copies of this: an Answer, an Open that signs in with the demo login, Ctl, and a Click. They have already diverged. One handles file dialogs and the other does not. One walks up parents until it reaches a TabPage, the other checks one or two levels up. Only those copies use a HashSet so that each sign-in form is answered once. The copy in this file has no such guard, so a sign-in dialog that shows again would get OK clicked again each time.

I am moving all of that into one public static class in the test project that drives CalbeNix.Form1. Its Answer takes the user, the password, a file name to pick and an optional close predicate, all with defaults. Open signs in with the demo login, and Click selects the button's page and returns the message texts. The other two classes pick these up through a using static directive, so their call sites barely change. The only change there is that the close predicate is passed by name, because the parameter order is now different. I add SetIni and a folder-recreating helper to TestData rather than keep them here. Writing INI values and resetting a folder are general test-data chores, not tied to the settings window, and other test classes will probably need them too. I choose this over copying the most complete private version into each class, because copying is what let them drift.

Then this class loses its SetIni and calls TestData.SetIni at every site, including the null values that clear the zip code and city lists in CompanyInfo. The cloud test shrinks to opening the window with Open and adding each Click result to the list. Open throws away whatever messages come up during sign-in, which does the same job as the old Clear.

One edge case needs care. During the button clicks the shared Answer types empty strings into the user name and password before clicking OK. The old code clicked OK on whatever the fields already held. The expected outcome is a refused login either way, so the assertion should still hold, but it is the point to watch. Each sign-in form is now answered once, where before it could be answered again. Tab selection uses the shared parent lookup instead of a direct cast, which should suit these cloud buttons if they sit straight on a tab page. That still needs a quick check.

The behaviour the tests pin down stays the same. Each of buttonUploadToCloudServer, buttonBackupCloud and buttonRollbackCloud must produce exactly one "login failed." message, in that order. The app-data tests must still see the INI-driven lists and the empty zip code and city lists. After the move I run all three classes to confirm that nothing relied on the old per-class differences.